The five leaderboard ID constants in the leaderboards menu hold long "YOUR_LEADERBOARD_ID_…" template strings that read like setup instructions rather than real identifiers. We want shorter, consistent placeholder IDs that line up with how the other leaderboard IDs are named. Each must stay distinct, because the score-type buttons rely on them as keys.

Right now LeaderboardsMenu declares five private const strings: player points, highest runs, number of fours, number of sixes and number of wickets. Each holds a "YOUR_LEADERBOARD_ID_…" template value. The summary comment says these IDs also act as keys for the score-type buttons, and that updateUIItems maps them to scoreTypeBtns indexes 0 to 4 in that order. All five values must therefore differ. The template strings are wordy and inconsistent with the placeholder naming we probably use elsewhere, so I am changing only the values to the short LEADERBOARD_<KIND>_ID form: POINTS, RUNS, FOURS, SIXES, WICKETS.

The constant names stay as they are, so updateUIItems and any other references inside the class need no edits. I am not reworking the index mapping the comment describes. The new values are still unique, which keeps the button mapping intact. If these strings are matched anywhere outside this class, such as in platform config or saved data, that still needs a look. A check worth keeping is that each score-type button still selects its own leaderboard and no two IDs collide.